The client drops most of the activity messages the server sends. Only soul temple, cost amount and time-limited VIP level-up awards get read. Riding alone and Ares tower results and rankings, the reward-flag activities, online gifts, contest, warlord, king defence, world boss, group dungeon, territory, group pray and fete, interception and the question quiz all arrive and reach nobody. The activity windows therefore never update. The ACTIVITY protocol bindings need to expose every one of these message kinds and the fields they carry, so the client can route them into ActivityData and the windows show live state.

Right now the Action enum inside the C2SActivity bindings names only SoulTemple (1), CostAmount (2) and TLVipLvUpAward (3). The extern getters stop at things like get_type and get_soul_temple. Any other subid the server sends has no name on the client side. There is also no accessor for the fields such a message carries: flags, use time, rank, score, seconds, camp, the two warlord side scores, hp and max hp, count, wave, wish count, and the repeated player counts and gathered values. A receiver could not decode these messages even if one existed.

I want the new dispatcher, OnActivityData, to do the decoding. It takes over the sub-ids past the ones MainPlayer.Network.cs already reads. It can only be written against named actions and real accessors. So I am extending the enum with the remaining server sub-ids, numbered 4 through 32 after TLVipLvUpAward, and I put a comment on them saying they belong to ActivityData. The numbering has to match what the server sends. That is worth a second look against the message definitions before I rely on it.

For the fields I am following the pattern the file already uses: a Proto_C2SActivity_set_X and get_X pair of Cdecl imports from libproto per scalar. I am not inventing a generic field-by-name accessor. Keeping the setters matters because tests build these messages on the client and serialize them, as a fake server would. The repeated fields, player_count and gathered, get the same size, add and get-by-index trio shape the library probably uses for other repeated fields. The warlord handler then copies player counts into an int array by index.

The riding and Ares rankings are a nested message. get_riding_rank returns an IntPtr to a Proto.RidingRank that the parent message owns. The doc comment has to say so, so readers like ReadRidingAloneRank don't free it or keep it after the message is released. That is the same ownership rule the get_soul_temple getter follows.

The native side must export every one of these entry points. A mismatched name only fails at the first call, with EntryPointNotFoundException, not at build time. So every symbol needs checking against libproto. The same wider work also adds an Action enum and get_count to C2SDungeon, and subid, sn, buff and x/z accessors to SyncEvent. It adds RegisterWorldHandlers for DUNGEON, TEAM_DUNGEON and SYNC_EVENT. OnActivity in MainPlayer.Network.cs probably still needs to forward unknown sub-ids to OnActivityData; I need to confirm that.

For the test, I want a round trip over a loopback TcpListener. Build a C2SActivity with subid WorldBoss and set hp 700, max hp 1000 and score 35, then frame it as ACTIVITY. Then assert that ActivityData.OnWorldBoss fires with those three values in mWorldBossHp, mWorldBossMaxHp and mMyScore. In the same run, send a DungeonFinished C2SDungeon and a MoveDone SyncEvent for the player's own sn, and check that World.IsDungeonFinished turns true and the player's X and Z become 12.5 and -3. The test should unhook the event handler, release the player and disconnect in a finally block, so state doesn't leak between tests.